The Workshop tests are heavier than they need to be. Each one changes the process working directory and relies on a hand-written cleanup hook to restore it. The upload checks boot the game twice to cover what is really one user flow. The fixture data also exercises more file-format surface than the feature needs. I want the Workshop tests to match the slimmer style the other suites are moving to, and to cover the same behaviour with fewer game boots: tab switching, upload validation and a successful upload, and loading subscribed items into the shop.

Right now `WorkshopTests` implements `IDisposable`. It captures the current directory in a field, and a `Start(bool build)` helper creates `new TestGame(false)`, points the working directory at `game.Folder`, and calls `Scene.Build()` when asked. `Dispose` then restores the directory. The same kind of per-class cleanup shows up in the menu tests, which unhook static events and reset language and options by hand. It is being dropped there too. That suggests the shared fixture should own this isolation rather than each class. Before I rely on `new TestGame()` to set the directory and build the scene, I need to confirm it actually does both. The `false` overload should still skip the build, because the subscription test writes items before calling `Scene.Build()` itself.

`Png` is currently tied to a `TestGame` because it writes into `game.Folder`. It is more useful if it takes a folder path. Then `WriteItem` can write `icon.png` straight into the item's content directory, with no temp file named after the id and no copy step. Callers in the upload test just pass `game.Folder`.

The two upload tests cover one flow, so I'm merging them. The order matters. The empty-title refusal has to come first. Then I type "Tiles" as the title, because a test that types "Stripes" and later needs "Tiles" would be confusing. Clicking the image button with nothing queued should give "Upload an image". Queuing the PNG padded with 1048576 extra bytes should give "The image must be less than 1 MB". After that, queuing `tiles.png` has to replace the rejected image, and the title typed earlier has to persist, so the successful upload needs no retyping. That persistence is itself worth pinning down. The old check that no `workshop` folder exists after the refusals has no clean place in the merged flow, so I'll drop it. Instead of scanning directories for an `item.json`, I'll address `workshop/1001` directly. That only holds if the fake workshop hands out ids starting at 1001, which I still need to check against its implementation.

In the tab test, the positive `activeSelf` check on the floor view adds little next to the null checks, so it goes. Elsewhere I'll trim assertions that restate something a later assertion already implies. The test should still pin down the button toggling off during upload, toggling back on after `game.Step(3)`, the notification text, the "Wallpaper" tag in `item.json`, and the 2×3 tiling encoded in the `.bin`.

For the subscription fixtures I'll strip what the loader doesn't need. That means no `title` field and no `.mtl` file. The obj uses plain positive face indices instead of negative ones. Without the mtl, the `EMISSION` usemtl should resolve to a built-in material, so I'll assert the first material is named "workshopEmission" rather than checking a Kd colour. The `TRANSPARENT_050` half still asserts alpha 0.5. The broken item with only a vertex must still count toward "4/4".

To keep this pass focused, I'm dropping the wallpaper `_Tiling` vector check and the Carpets layer check. The surfaces mask for the rug, "Floor", stays as the placement assertion. Unused usings like `System` go away once `IDisposable` is gone.